The display's handling of host answers is loosely pinned down. Today a refused mobile bank recharge is treated like an accepted one, so the button stays stuck in its waiting state and the player never learns why. A terminal reservation answer that arrives without data is read as "not reserved" even when the host said OK. Gift redemption, promotion and reserve-failure answers have no tests at all. I want each of these answers to land the player on the right screen with the right message, and tests that would catch a regression in any of them.

At present `ProtocolResponse` handles `MOBIBANK_RECHARGE_REQUEST` by raising a `MOBIBANK_STATUS` event with `REQUESTING` no matter what `_result` is. `MOBIBANK_CANCEL_REQUEST` does the same with `CANCEL`. For `TERMINAL_REQUEST` with a null `Data` pointer it always builds "1||0". The fix in the handler is to branch on `_result`. For mobile bank, OK keeps the old status events. Anything else sets the widget back to `REQUEST` on a recharge and queues a `MESSAGE_NOT_COMPLETED` error, so the player can ask again. For the terminal, a null payload becomes "0||0" on OK and "1||0" otherwise. I am also making `Get_Balance` skip non-OK answers, because they probably carry nothing worth reading.

The tests in this file exercise the whole answer path, not internal state. For the terminal I pass a real payload, "0|Reserved for you|15", and wait on `IsTerminalReserved`. I then reset that flag on the UI thread so no state leaks into later assertions. For mobile bank I first force the widget into `REQUESTING`, since a refused answer only matters from that state. I then check that an `ERROR` returns `StatusRequest` to `REQUEST` and that an OK opens the `MOBI_BANK` body.

The gift, promotion and reserve answers already have handlers. I only need to confirm their observable effects, and I use `WaitFor` wherever the message queue shows text asynchronously. A gift OK should show `GIFTS_LIST`, display `REDEMPTION_OK` and request `GIFTS_GET_AVAILABLE|` again. `PROMOTION_NOT_CURRENTLY_APPLICABLE` should show `PROMOTIONS_LIST` with a message of the same name. A reserve failure should send `MSG_ID_RESET_RESERVE|1`. If any of these assertions fails, the handler is probably at fault, and I need to check it before I relax the test. The null-payload OK case for the terminal is still uncovered here and is worth a follow-up test.